Picking an item in battle and choosing an ally applies the item at once, in the middle of command input. It should be queued like any other command: the ally's turn is spent, the item is set aside until the round runs, and cancelling input gives it back.

Today SubmitSelsectAlly takes the current commander's DivisionData and the chosen ally's from battleParty[0] and calls itemDataF.ExecItem right away. So the herb heals and is consumed before the round starts, outside the turn order. The commander also never hands in a command, so the flow does not move on to the next member the way a skill or attack does. The fix is to treat the item as a command. I store the chosen ally index in ctrl.calc.p2pTargetList[currentCommander]. I mark the item as held by raising DATA.cost by one. Then I call ctrl.InputCommands(10, the active skill of DATA.datas.active.id, 1) so the item's effect runs as that skill when the round executes.

The hold only works if BattleControl gives the cost back on cancel and BattleCalc turns it into a real consumption when it executes. Those still need checking. The log line now prints the index, since no DivisionData is looked up here any more. A test should have the second member use a herb on the third and check that herb.cost is 1 during input. After the round it should check that the herb count has dropped by one and that the ally's HP has risen.